Buying a skin from the skin dialog does not last. After paying, quitting and starting again, the skin is locked again and the coin balance does not reflect the purchase. A purchase made in the skin dialog should persist across restarts, with the skin unlocked and the coins spent, just as buying the same hero from the hero list does.

Right now the BuyBtn case in SkinDlg compares the skin's price from ConfigManager.instance.SkinConfig against AppData.instance.moneyNum. It disables the button, subtracts the price from moneyNum in memory, and calls BuyBack. Nothing in that path tells the host about the purchase. The comment I'm adding says HeroItem.ActBuy goes through the host, which takes the coins and unlocks the hero. That is probably why a dialog purchase is gone after a restart while a purchase from the hero list stays.

So I'll make the dialog do what HeroItem.ActBuy does. It will call MonoSingleton<ZenroTroSDK>.instance.UnlockSTW with the skin index and the configured price, and act in its callback. I won't add saving to the dialog's own path, because that would give two ways of charging that could drift apart. On success, the button is disabled before BuyBack so a second tap cannot charge twice. On failure, it shows MainLayer.instance.NoMoney. The local deduction goes away because the host now takes the coins. The BuyBack null guard stays, so a skin shown without a callback still buys nothing. The test opens the skin dialog, buys Skin3, quits, and starts a fresh session. It then checks that lockPlayerBool[3] is true and that moneyNum is 1297.